The SMS data import/export copies each SMS table by handing a generic copy helper a lookup lambda and leaving the compiler to work out which entity type is meant. After related changes in the data layer these calls probably no longer resolve to a single type. I want every copy step to name its entity type plainly, so the code builds and each step copies the intended table.

Right now every `Copy(src, tgt, remap, a => ...)` call leaves the type argument to inference. The only hint is the lambda: its parameter `a` is untyped, so the compiler has to infer the type from the return type of calls like `SmsTyp.FindByEnum` or `SmsOkruh.FindByNazev`. The settings step is the weakest case. `SmsNastaveni.FindNastaveni(tgt)` never uses `a`, so the return type is the only thing tying that step to a table. The data-layer lookups have the same weakness: `SelectWhereFirst` and `SelectWhereArray` take untyped lambdas such as `a => a.Nazev`. With the surrounding data-layer changes, inference through these lambdas is probably no longer unambiguous, though I still need to look at which overloads or signatures changed. The fix that holds up either way is to state the type at each call, for example `Copy<SmsTyp>`, and to give the lookup lambdas typed parameters, as in `(SmsOkruh a) => a.Nazev`. I prefer that to reshaping the helpers' signatures.

Behaviour must stay the same. The copy order is unchanged, so parent rows such as types, groups and customers are still copied before the link and message rows that depend on them. An existing settings record in the target is still always reused. The same kind of typed-lambda fix is needed in the other lookup helpers that call `SelectWhereFirst` or `SelectWhereArray`. A test should run an SMS import into both an empty target and a target that already has rows. It should check that each table's records match or are created correctly, that ID remapping links the dependent rows, and that settings are not duplicated.